Nothing currently pins down how access lists treat the well-known trustees: everyone, authenticated users and anonymous. An entry for "everyone" should grant both a signed-in user and an anonymous caller. An entry for "authenticated" should grant only the signed-in user. An entry for "anonymous" should grant only the anonymous caller. I want a test for this so that a regression in how access is evaluated for these groups shows up at once.

The security tests already cover explicit user entries and role holders, for example RoleHoldersAreAskedOnceAndCachedUntilEmptied. They do not cover the three well-known group GUIDs: ATServices.GroupXSAllGuid, GroupXSAuthenticateGuid and GroupXSAnonymGuid. I'll build three Doc objects, each with a single "Read" grant for one of those groups, so that each assertion depends on exactly one rule. I check them first as a freshly created user through the NewUser and HasAccessAs helpers, which the other tests probably use too. That user should pass on all and authenticated and fail on anonymous.

For the anonymous side I won't impersonate, because the anonymous identity is probably not a directory user that impersonation can resolve. Instead I push an ATSecurityAccessToken built on ATServices.UserXSAnonymGuid and call HasAccess directly. I first assert that ATAuthenticationServices.ClientIdentity.Fullname reads "<anonymous>". That way a failure clearly means the token wasn't in effect, not that evaluation was wrong. The cases worth pinning are that "all" still includes the anonymous caller and that "authenticated" must exclude it, since that pair is the easiest to get wrong. The token is popped in a finally block so the anonymous context can't leak into later tests on a failed assertion. No production code needs to change for this.